The runtime tests find out whether particles are alive through a public `Particles.Count`, and that count serves nothing but the tests. It says nothing about whether a particle actually reaches the screen. I want particle behaviour checked by what gets drawn. A triggered effect should light pixels while it lives and stop exactly when its life ends, and the tutorial's smoke should be visible where it rises. Once the tests no longer depend on the count, it can leave the particle system's surface. What matters is catching drawing regressions that a bare count would miss.

Today `TriggeredParticlesLiveThenDieAfterTheirLife` drains stray particles with 200 `Particles.Update` calls. It then triggers a campfire through an instance `Trigger(string, Point, double)` and a `BasicExplosionBlue` at z 0, and checks `Particles.Count`: 42 right away, 2 after 30 updates, 0 after 10 more. The tutorial test also asserts `Particles.Count > 0`. `Count` is a one-line wrapper over `_vivas.Count`, and I am dropping it from the particle class, so both tests need another way to observe particles. The natural one is to observe the output of `Particles.Draw` itself.

I'll add a helper that draws into a screen-sized 1280×720 `RenderTarget2D`. It clears to transparent, calls `Particles.Draw(scroll, zoom, 0, 1)` so that every particle with z in [0, 1) is drawn, then restores the back buffer, reads the pixels back and counts the ones that are not transparent. Counting lit pixels is cruder than checking exact colours, but it is robust to blending and effect tuning, and "something was drawn" versus "nothing was drawn" is exactly the property I care about. This needs a GraphicsDevice, so the test becomes a `NeedsDisplayFact` whose body runs inside `GameThread.Run`, like the other game-backed tests. That also means the test skips without a display.

For the lifetime test I keep the 200-update drain but first assert that nothing is lit, so leftovers from other tests cannot mask a failure. I'll trigger only the explosion, at the screen centre (640, 360) and z 0.5, well inside the drawn depth band. From the old expectations its particles are gone after 30 updates while the campfire's lingered. So I pin the boundary precisely: the effect is still lit after 29 updates and dark after the 30th. The campfire and the instance `Trigger` overload drop out of this test. I should check whether anything else still exercises that overload.

In the tutorial test, the smoke rises from the `HUMO` flag, which is probably off screen at the tutorial's starting view. A plain draw at zero scroll would show nothing there. I'll read the flag's `Position` from the loaded map and pass a scroll of that position minus (640, 360), so the flag sits at the centre of the target, then assert that some pixels are lit. I also need to find any other callers of `Particles.Count` across the project before removing it.